The helper that picks a random subset of a list does not pick fairly, and it reorders the caller's own list as a side effect. Picks should be uniformly random for any subset size, and the input list should stay untouched.

Right now the method does exactly eight random swaps between arbitrary positions in the list and then returns the first `count` elements. For any list of real size, eight swaps are nowhere near a proper shuffle, so elements that start near the front are far more likely to come back. The swaps also run directly on `list`, so every call scrambles the caller's collection a little. The early return of `list` when no sampling is needed is unchanged.

I'm switching to a partial Fisher–Yates shuffle. It runs on a copy, and for each position from 0 up to `count` it swaps in an element drawn from the range between that position and the end. `UnityEngine.Random.Range` with int bounds excludes the max, so `Range(num, list2.Count)` stays in bounds. The loop only runs `count` times, not over the whole list, which is all that's needed. A test should check that the input list is unchanged after a call, that the result has `count` distinct elements, and that across many runs each element shows up roughly equally often.